Variable names in the Base64 decoding loop of SecureLogsReader, such as temp1 and temp2, say nothing about what they hold. That makes the decode path harder to read and review. The names should describe their contents, and behaviour must not change.

Right now the loop reads character chunks from xmlReader with ReadValueChunk into buffer. It turns each chunk into UTF-8 bytes and stores them in temp1. It passes those to SecureUtils.TransformFromBase64, which gives temp2, and then writes temp2 to stream. The comment refers to a "second temporary buffer", which only makes sense if you already know the names. I'm renaming temp1 to base64Bytes and temp2 to dataBytes, and rewording the comment so it talks about the decoded data. The same kind of cleanup is going on in other files of the project, so this fits that pass.

This is a pure rename. The loop condition, the byte conversion, the transform call and the write arguments all stay the same. Both names are locals inside the loop body, so no other code refers to them. No new test is needed. Any existing round-trip test of reading Base64 elements should still pass unchanged, and that confirms the decoded output is byte-for-byte the same.